The shot info view model in the shot registration flow no longer builds. It still refers to enum members by names that the shared game enums no longer use: the penalty-shot game situation, the goalkeeper player filter, the goal and save action types, and the shootout period type. Other view models in the shots and game menus are moving to the current names. This one needs to follow so the module compiles again. Its behaviour must stay the same: the shootout defaults, goalkeeper preselection, and the goal and save checks before OK.

Today this view model does several things through enum values. When the period is a shootout, it sets the game time to zero and picks the penalty-shot entry from GameSituations. When UseOpponentGoalkeeper is set, it loads the opposing goalkeepers through _PlayerSelectorService.GetAllPlayers with the goalkeeper filter, in both the overload without a period number and the one with _Period.Number. It then preselects the single goalkeeper that IsOnIce. In the OK check, a goal needs a game time that is valid against the period fetched fresh from _IntermissionService, and it needs OpponentGoals. A save needs a SelectedOpponentGK. IsGWSPeriod, CanSelectEmptyNetGoal and IsGoal read the same enums.

The problem is naming, not logic. The enums now call these members GameSituation.GWS, EnabledSelectPlayers.OnlyGK, GameActionType.G, GameActionType.SSG and PeriodType.GWS. The old names (PenaltyShot, Goalkeeper, Goal, Save, Shootout) no longer resolve. The sibling registered-shots view model switches from Goaltenders to OnlyGK and from ActionType.Goal to G. The game-break view model compares against PeriodType.GWS. So the short names are the ones the rest of the code settles on.

I could add the old names back to the enums as aliases. That would hide the rename and leave two spellings for one value across the project. I will rename the references in this file instead, one for one. Every place that meant "goal" becomes G, every place that meant "save" becomes SSG, and every shootout check becomes GWS, so each condition keeps its meaning. I need to be careful that the save check on a missing goalkeeper and the empty-net exclusion both move to SSG and not to G. Swapping those two would quietly change which actions can be confirmed.

This file also needs the RENTELIO.Selderex.Client.Infrastructure.Base namespace, which the registered-shots view model imports too. Once it is imported, the bare Commands.SelectPlayerCommand in the OK handler is probably no longer unambiguous. I will fully qualify that call as RENTELIO.Selderex.Gui.Shots.Commands.SelectPlayerCommand, so it still reaches the GUI composite command. I am not sure why only this one member is affected while the unqualified Commands.SelectShotInfoCommand beside it still resolves, so I will check that at build time. The order stays the same: the goalkeeper is sent first, and it may be null when no goalkeeper is used, then the shot info.

Edge cases stay where they were. When no goalkeeper is on ice, nothing is preselected, and when several are on ice, SingleOrDefault throws. Editing the time reloads the goalkeeper list only while none is selected. CanSelectEmptyNetGoal and IsGoal still return false while _ActionType is null, before navigation has supplied it. Other files in the project probably still use the old names, so I have to look for every remaining reference to PenaltyShot, Shootout, Goal, Save and the old player filters and rename them the same way. Otherwise the module still will not build.

A test should pin the behaviour, not the names. In a GWS period, the item should get time zero and the GWS situation, and IsGWSPeriod should be true. The goalkeeper lookup should be called with OnlyGK in both overloads and should preselect the single goalkeeper on ice. The OK check should reject a G action without OpponentGoals and an SSG action without a goalkeeper. CanSelectEmptyNetGoal should be false for SSG. IsGoal should be true only for G. Finally, the test should confirm that the goalkeeper is executed on the select-player command before the shot info is sent.